The code that computes the offsets for the diagonal arrow copies is cluttered with redundant `(double)` casts, and similar needless casts appear in related placement code. They make the arithmetic harder to read and review. The code should be cleaned up so the expressions read naturally, with identical numeric results.

Right now, in both loops over `normalArrows`, X and Y are computed from the arrow's `Height` and `Math.Sin(Math.PI / 4)`, and each whole expression is wrapped in a `(double)` cast. `Math.Sin` already returns a double. So whatever numeric type other than decimal `Height` is, C#'s usual conversions promote the product, and the difference `Height - Math.Sin(...) * Height`, to double before anything is assigned. The outer cast adds nothing.

I'll drop the casts and leave the expressions otherwise exactly as they are. That keeps the operation order and precision unchanged. The same cleanup is probably worth making in the matching places in the other SWGen code, such as the `rad`/`rad2` offsets, the rotation angle, and the `(int)(arrow.Width)` placements. I still need to check there that `Width` is already an int, so that removing its cast still compiles and behaves the same. An existing or simple test that checks X and Y for a known height should give identical values before and after. The code comment gives height 30 → X about 21, Y about 9.